The file decryption routine leaves the input file open whenever decryption fails partway, for example on a corrupted file or a wrong key, because the read throws before the stream is closed. The file should always be released so later reads, writes or deletes of it still work.

Right now the decrypt path opens `fsRead`, wraps it in a `CryptoStream` and a `StreamReader`, calls `ReadToEnd`, and only then calls `fsRead.Flush()` and `fsRead.Close()`. If `ReadToEnd` throws, those calls never run. The file handle then stays open until finalization, and the file probably stays locked. The reader and crypto stream are never explicitly disposed on any path.

I'll make `fsRead` and `sReader` using declarations. Both are then disposed at the end of the scope in reverse order, even when an exception escapes. Disposing `sReader` also closes the `CryptoStream` under it, so that stream needs no declaration of its own. I prefer this over a try/finally or braced using blocks because it keeps the method flat.

The existing `Flush` and `Close` calls can stay. Disposing a stream that is already closed is harmless. Using declarations need C# 8, so the project's language version needs a check.

A test should decrypt a deliberately corrupted file, catch the exception, and then confirm the file can be deleted or reopened for writing. It should also confirm that a valid file still decrypts to the same text as before.